The item manager is empty today: both setting it up and looking up an item by id throw a not-implemented exception. Anything that asks about items therefore crashes, such as showing bag contents, rewards or super-evolution checks. Item lookups need to work from the game's item data, and an id that is not an item should come back empty rather than fail.

Right now ItemMgr.Init and GetItem both just throw NotImplementedException, so any caller asking for an item dies. The item definitions probably live in a JSON text asset under Resources, as the super-evolution data does, with a "database" array. I'll load it with Resources.Load, parse it with JObject, and turn each entry into an ItemDataInDB. Some kinds need their own subclass: "TemperCard" becomes TemperCard and "FishingPole" becomes FishingPole, and anything else is a plain Item. Each gets its database entry assigned, and they go into a dictionary keyed by hashId. A dictionary keeps lookups cheap, where a List.Find scan, as PokemonMgr uses, would walk the list up to the match each time.

GetItem should run Init itself when the dictionary is still null, so callers don't depend on startup order. It uses TryGetValue and returns null for unknown ids, because the same id space also covers pokemon. Tests should check that a known id returns the right subclass, that an unknown or pokemon id returns null, and that lookup works without an explicit Init.